The decile tests leak shared state through the global ModeFlag. The common setup helper turns it on for every test, and one test turns it back on during cleanup, so tests can depend on run order. Each test should start from the default mode, and only the test that needs the other mode should set it.

Right now MainWithSetting assigns Cid, StateDecile and ModeFlag = 1 on every call, so every test that builds its form through it runs with the mode on, whether it wants to or not. The registry-focused test runs DecileAnalysis once with the mode on and asserts that the Software\Pelvolor\Common key is absent. It then sets ModeFlag = 0, runs again and checks the written value. Its Finally block sets ModeFlag back to 1, which leaves the global on for whatever runs next. The mode is a test-specific condition, not part of the shared setup.

I'll drop the assignment from the helper and set ModeFlag = 1 inside that test, right after ResetRegistry and before the first DecileAnalysis call. The Finally block will restore 0, the state I expect every other test to assume. I could save and restore the previous value, but a fixed reset to the default matches the intent better. Other tests that quietly relied on the helper's ModeFlag = 1 still need a look, and probably need to set it themselves. The test should pin down both phases: no key while the mode is on, and the value present after switching it off.